The TorteNor engine tests cover more than the engine rules we want to keep promising. Alongside collision, damage, wave shifting and animation, they also fix three behaviours: how appending a sub-wave picks its id and time point, how cloning a wave and copying sub-wave data work, and how a game object switches itself off after a life time. These pin details that are probably going away or are no longer relied on. The suite should describe only the rules we still stand behind, and its summary and regions should say so.

The TorteNor test class has three tests I want gone. AddSubWaveAppendsAtTheEndOfTheWave builds a wave with one sub-wave from Sub(0, 10), calls AddSubWave, and expects a new entry with Id 1, TimePoint 15, Amount 1, and a creature count of 4 + 1 that also equals RemainingCreatures. CloneAndCopyDataFromKeepTheOriginalApart checks that Clone keeps Id and MinimalDuration, deep-copies sub-waves and leaves CreatureCount at 0, and that CopyDataFrom moves Id, TimePoint and SpawnLocation but leaves Finished and Launched alone. GameObjectIsSwitchedOffOnceItsLifeTimeIsExceeded gives a creature a LifeTime of 100. It stays active after two 50 ms steps with RemainingLifeTime at 0, goes inactive after one more millisecond, and a creature with no life time stays active.

These tests fix behaviour the engine probably should not have to keep: an editor-style append, clone and copy, plus a life-time switch-off. The class summary lists "life time" as an engine rule, and a region is named "Animation and life time". While these tests stay, that behaviour counts as a promise. I still need to check whether AddSubWave, Clone, CopyDataFrom and LifeTime have any remaining callers before deciding what happens to the members themselves.

I could mark the tests as skipped or rewrite them against looser expectations. But a skipped test still compiles against the members and still reads like a contract, and a looser rewrite keeps alive the very behaviour I want to stop pinning. Deleting them is cleaner. The summary drops "life time", and the region becomes just "Animation". ShiftMovesOpenSubWavesFromTheTimePointAndSortOrdersByTime stays, because shifting and sorting are still wanted, so the wave-editing region keeps that one test. The animation tests stay unchanged.

The helpers need a look. Sub is still used by the shift test. Make probably still serves the collision and damage tests. Step may only have been called by the life-time test, so I should check whether it becomes dead. The same trimming goes through other test files: the shared save device round trip with its EasyStorage and storage usings, the unknown-sprite-name test, and the WavePattern loading loop with its TorteNor.WaveControl using. A few asserts on ScreenManager, ControllingPlayer and component Parent go too. The quit test is replaced by one that drives Quit Game from the pause menu through to the main menu. Any using that becomes unused should be removed.

What should remain pinned is the shift-and-sort order, with ids 1, 3, 2, 0 after the shift, and the animation frame stepping that fires callbacks once and doesn't copy them. The full suite has to build and pass after the cut, which is the real check that nothing else still depends on what these tests covered.